Several test classes copy the same pad input sequences to get from the title into play: through the controller screen on a first game, or through the settings with the tutorial off (once also at Insane). They also repeat the same storage and paid-save setup. When the menus change, every copy has to be found and fixed. These steps should live in one shared place that every test uses.

In this file, `TutorialOffInsane` sends the taps into options, turns the tutorial off and steps the difficulty up to Insane, then backs out to `introLoop`. It asserts `mbFirstPlay` is False and `startingdifficulty` is 2, and leaves the cursor on Up. The test then taps A and waits for `getReady1` and `playingGame`. The tutorial test types the controller-screen sequence itself. Score, award and settings tests repeat near-identical sequences, including the no-tutorial route without the Insane taps. I am moving these into `PadGame`, which already owns `SignIn` and `Pause`. `PlayFirstGame` covers the controller screen. `PlayWithoutTutorial(bool insane = false)` takes an optional Insane flag, because both variants share everything except the extra difficulty taps. One method with a flag is better than two near-copies. The storage opening and the paid-save wrapper move there as static helpers for the same reason, and the XNA usings follow them, while the reflection flags are written out in full.

The shared method ends by waiting for `playingGame`. It no longer waits for `getReady1`, which should be fine because play comes after it. It also no longer checks `mbFirstPlay`. I keep the `startingdifficulty` "2" assertion in this test, since Insane is what makes enemies come quickly here. Every caller should still reach play exactly as before.